The angle handling in this code compares theta1 against π in several places, but π appears as the bare literal 3.1415926535897931, and −π as unchecked(3.1415926535897931 * -1). A reader has to recognise the digits as π and work out that the unchecked multiply is simply a negation. The related ATAN2 code uses the same literal as well. I want these spots to name π and −π plainly so the boundary checks read as what they are. The CenterX/CenterY results must stay exactly the same for every input, including exactly ±π and NaN.

Each of the two near-identical branches does the same thing. It tests whether theta1 equals π or −π, then whether it lies strictly between 0 and π, then whether it lies strictly between −π and 0, and picks CenterX/CenterY by comparing CenterX2 with CenterX1. As the existing comment says, a theta1 that passes none of the four tests, such as NaN, leaves CenterX and CenterY at their previous values. π is written as 3.1415926535897931 throughout, and −π is produced by unchecked(3.1415926535897931 * -1). The unchecked has no effect on floating-point arithmetic, and the multiply is just a sign flip, so the form hides the intent.

I plan to use System.Math.PI and -System.Math.PI. Math.PI is the double nearest to π, which is the same double that 3.1415926535897931 parses to. Negating a double gives the same bits as multiplying it by −1. So every equality and strict inequality keeps its exact meaning, and the exact-equality tests at ±π still match the same inputs. I'll keep the __temp_ variables and the comparison structure rather than folding the conditions together, so the change stays limited to the constants. The π literals in the ATAN2 code go the same way, and 180.0 / π uses Math.PI there too. There, 6.283185307179586 becomes 2 * Math.PI, which is exact because doubling a double only changes its exponent.

A test should check that theta1 equal to Math.PI and to -Math.PI still takes the first branch in both blocks. It should check that values one ulp inside 0 and ±π take the expected branches, and that 0 and NaN leave CenterX and CenterY unchanged. For ATAN2, it should pin the angles for points such as (−1, −1) in each output format.